The QIA131 device class falls behind the other digital devices being updated alongside it. Callers cannot turn linearization on or off through a `UseLinearization` property as they can on those devices. They cannot run the pre-streaming step without blocking. They also cannot read or write the analog offset and span calibration values, either per profile or per channel. Applications that drive several device models through the same calls therefore need special cases for this one. The QIA131 should offer the same linearization switch, a non-blocking pre-streaming step, and analog offset/span access.

Today the QIA131 class builds two helpers in its constructor, a digital characteristic implementer and a streaming implementer, by casting the factory to DeviceQIA131Factory. Its synchronous PreStreamingOperations ends by casting DCI to IFirmwareVersion2CommunicationInterface and calling RunPreStreamingOperations. There is no analog implementer, so nothing here can reach offset or span. Linearization can only be changed by reaching past the device into its digital implementer. That implementer lives in a private property, so in practice callers cannot change it.

The other devices changing now all get a UseLinearization property. Its setter stores the flag and calls DigitalAttributeBase.UpdateConversionService, so later readings use the new conversion. I want the same property here with the same documentation, so callers can treat the models the same way. The getter only returns the cached field. Until someone sets it, it reads false, and nothing is pushed to the implementer at construction. I keep that behaviour matching the siblings rather than forcing a call in the constructor.

For analog calibration I add an IAnalogCharacteristicImplementer property, created in the constructor through the factory's CreateAnalogCharacteristicImplementer with ProfileCalibrationModels, as DeviceIHH505 does. That means DeviceQIA131Factory has to expose that creator, and I need to confirm it does or add it. The new offset and span members delegate straight to the analog implementer. Profile variants pass the number through unchanged. Channel variants first resolve the profile with GetProfileNumberForChannel, the pattern the existing SetChannelXLoadingPoint already uses. I also need to check whether the class should declare ISupportAnalogCharacteristics, as DeviceIHH505 does, and whether that interface requires members I am not writing here.

For the async pre-streaming step, the two sibling USB devices rebuild their stream converter and then await RunPreStreamingOperationsAsync. Here I only await the interface call. Before relying on that, I should look at whether the synchronous method does any converter set-up ahead of its RunPreStreamingOperations call. If it does, the async version has to repeat it. I keep the `as` cast so the behaviour matches the synchronous path. If DCI is not a firmware-version-2 interface, both will fail with a NullReferenceException rather than an InvalidCastException. The optional args parameter is unused, as it appears to be on the siblings.

Edge cases are mostly about the casts. If the factory is not a DeviceQIA131Factory, the constructor already throws, as its comment warns, and now that also covers the analog creator. A channel whose profile lookup fails will fail the same way the digital channel members do today.

Tests should pin several things. Setting UseLinearization forwards exactly that value to UpdateConversionService, and the getter returns it. A freshly built device reports false. Each channel offset/span member calls the analog implementer with the profile number returned for that channel, not the channel number. Profile members pass their argument through untouched. PreStreamingOperationsAsync completes only after RunPreStreamingOperationsAsync has completed, using a fake communication interface. Finally, the factory produces a non-null analog implementer for this device.